The test files repeat the same setup and event plumbing. Each one clears the registry by hand before its first start in a new folder. Each one reaches protected On... methods through reflection. Each one answers a yes/no message with the same Find-and-click lambda. This makes tests like the pane-language one noisy, and it is easy to forget the registry reset when a test makes its own folder. A new folder should always mean a fresh first start. Raising events and pressing a message button should each take one short call.

Right now PaneLanguageIsStoredAndUsedAtTheNextStart calls Workbook.NewFolder. Then, if HOME starts with the temp path, it deletes the user's Software registry subtree before running ChooseHindi and StartAgain in that folder. Workbook.Run does the same when it makes its own folder, and RegistrationTests.RunTwice copies it. The cleanup really belongs to the idea of "a new copy", so I'll move it into NewFolder. Every caller then gets an empty registry, and Run no longer needs its branch. The HOME check must stay exactly as it is, so the wipe only happens under a temp HOME. The second start in the same folder must keep what the first left. It does, because it doesn't call NewFolder again.

The logo test invokes Control.OnClick on logoBox3 by reflection, because a click can't reach the sheet's controls. LoginTests, SavedInvoiceTests and RegistrationTests do the same for OnSelectionChangeCommitted and OnLinkClicked. I'll add a Workbook.Raise helper that takes the target, the method name and optional event args. It looks the method up on the runtime type, matching the parameter type of the args it passes, and EventArgs.Empty is the default. Matching the parameter type matters for overloads. It also means a LinkLabelLinkClickedEventArgs finds the right method. Then the Imports System.Reflection line can go from these test files.

For the message answer, a Dialogs.Press(name) that wraps Answer(Of message) with the Find and PerformClick keeps ChooseHindi readable. The tests themselves should still pin down that the logo box shows the 9-pixel-wide picture, with LogoPath updated. They should also check that the Hindi choice is stored and used at the next start.